When selling equipment and the server's reply to user.sellEquip carries no data (for example a busy error), the sell screen still acts as if the sale went through. What should happen instead is that the player gets no gold and keeps the selected items, so they can simply try the sale again.

In SellUI the coroutine that handles the sell result goes on to the reward part after the server call. When sellType isn't 2 it plays the "ui/sell" clip and carries on with the rest of the success flow. Nothing there checks whether the response actually confirmed anything. On a successful reply the selection is cleared before that point, but after an empty reply selectedElement probably still holds the items. So the simplest signal that no sale happened is a non-empty selection. I'll yield break at that point instead of adding a separate flag for the response state.

The test in HeroesTests needs to pin down the whole sequence. First, reply "error:busy" to user.sellEquip, confirm the star tip and send the request. Then dismiss the RpcVersionError popup. At that point gold should still be 12500 and Equip(7) should still exist. Next, reply "{}" and tap sell again. The test should see a second user.sellEquip request and then the existing checks: equipIdStr "7_9" and the items gone.